When the attribute cursor is advanced and the follow-up lookup throws, the wrapper keeps a pointer to a cursor it has already freed. A later dispose or advance can then touch or free that memory again. After such a failure the wrapper should hold no stale cursor.

The advance path first takes m_pAttributeCursor into a local, calls Module1.AdvanceAttributeCursor on it, and frees it with Module1.delete. It then allocates a new cursor with Module1.@new and runs the same allocate-then-find sequence as the constructor. If FindAttribute throws in that sequence, the field still holds the address that was just freed. The comment says so outright: freed but not cleared. Any later cleanup or advance that checks the field would see a non-null pointer to freed memory.

The smallest fix is to set m_pAttributeCursor to null right after the delete, inside the same block. Any code that guards on a null field then sees "no cursor" after a failed advance. I'm not restructuring the function to build the new cursor first, because this keeps the existing order. I'll also update the comment to say the pointer is freed and cleared. A test should force FindAttribute to throw during an advance, then check that the cursor field is null and that disposing the wrapper does not free the old pointer a second time.